When several libraries are removed together and the removal is then undone, the library tabs do not come back where they were. The tab positions saved at removal no longer fit the strip when Undo puts the libraries back, so tabs land out of order. Undo should restore every tab to its original place, so the tab strip looks exactly as it did before the removal.

Redo walks the libraries from last to first and records each one's tab index (sdfs454325fgf) at the moment it is removed. Each saved index is only valid for the strip as it was at that step. Undo currently walks UndoLibs from last to first too, the same order as the removal rather than its reverse. So when it reinserts a library, the strip usually does not have the shape that library's saved position refers to. Saved positions point at the wrong slot, or past the end, and neighbouring tabs shift. The Redo comment says Undo reinserts in reverse and also that it uses the same order, which contradicts itself. That mismatch is probably the source of the bug, assuming UndoLibs is indexed like the list Redo walks.

I could instead sort by saved position or recompute indices. But replaying the removals in exact reverse is the minimal change and keeps every recorded position valid. So Undo should loop from k = 0 upward. One side effect is that the library left as current after several restores becomes the last entry in UndoLibs, not the first. The comments in both places need to be corrected to match.

A single library or an empty list behaves as before. A test should remove several libraries at different tab positions, undo, and check two things: the tab order matches the original, and the current library is the last entry in UndoLibs.